When a shell is passed through the face-collecting routine, it yields nothing, so its faces are silently lost. Only faces are meant to be collected. A shell is made of faces and should contribute all of them, the same way compounds already contribute the faces they contain.

ProcessShape switches on shape.TShape().ShapeType(). Edges and solids are dropped. Compounds are walked with a TopExp.Explorer, and each child is passed back into ProcessShape before an early return. Wires contribute nothing. A SHELL matches none of the branches, so it falls through and adds nothing to res. That is the gap. Shells hold exactly the faces we want, but they are lost whenever a shape arrives as a shell or inside a compound.

I plan to add a SHELL branch modelled on the compound one. It explores with TopAbs.ShapeEnum.FACE and TopAbs.ShapeEnum.SHAPE, then sends each found face back through ProcessShape, so faces still go through the existing face handling instead of a second copy of it. The compound branch already has a return after its loop, so it does not fall into the new check. Nested shells inside compounds then work through recursion. I will update the summary comment to mention shells. A test should pass a shell built from several faces, and a compound containing a shell, and check that each face is collected once.